When documents are exported to a zaak, every document is uploaded with the content type application/pdf, whatever the file really is. A TIFF scan or a text file reaches the document store mislabelled, so viewers and downstream systems can misinterpret it. The content type should match the file's extension, for example image/tiff for a .tif, and the PDF case should keep working.

Today the export writes the bestandsnaam attribute from the FileName field plus the extension of wfd.Media[0].FileName, but the contentType attribute is a hard-coded "application/pdf". The comment above it even says so. The extension is already in hand for the file name, so the content type can be derived from the same Path.GetExtension call. I'll map it through a switch, lowercased so ".TIF" and ".tif" behave alike. It covers the common cases: pdf, tif/tiff, jpg/jpeg, png, txt. Anything else falls back to application/octet-stream rather than guessing pdf. I prefer a small explicit table over a platform MIME lookup. The set of types we send stays predictable and doesn't depend on the machine's registry. Only Media[0] is used, and an empty Media list still throws, as before. I'm not changing that here.

The existing export test wrote an "a.txt" and checked file names and content among other things, but never the content type. I'll switch the first file to "a.tif" and assert that its stored ContentType is image/tiff and that the PDF one is application/pdf. That way a regression to the fixed value fails the test. The test server's StoredDocument probably needs to capture ContentType from the request. That still needs a check.